The shared definitions file splits closely related types across several namespaces. `TimePeriodType` and `TechChartType` live in two separate `ValleTix.Components` blocks, and the `K_*` bar-type constants sit alone in a tiny `ValleTix.Components.Define` namespace. Callers therefore need an extra using for a few constants, and some indicator classes nest under `MelneTec.ValleTix...`, which shadows the real namespaces. The `Global` constants should be reachable wherever the controller namespace is already imported, and the namespace layout should be consistent.

Right now the file opens `ValleTix.Components` twice, once for `TimePeriodType` and once for `TechChartType`. It then declares `ValleTix.Components.Define` only to hold `Global`, whose constants cast `TimePeriodType` values to int. Almost every consumer already imports `ValleTix.Controller`, and `TC_TradePeriod` in that namespace is built from the same `TimePeriodType` members. So I'm merging the two Components blocks into one and moving `Global` into `ValleTix.Controller`, next to `TC_TradePeriod`. That means the Define namespace goes away. I'm keeping `Global` as a static class of constants and not switching callers to the enum, so existing `K_DAY`-style uses keep compiling once the import changes. Inside the Controller namespace the enum needs full qualification, the same way `TC_TradePeriod` already writes it.

Callers then have to change as well. Each `using ValleTix.Components.Define` is either dropped, where `ValleTix.Controller` is already imported, or replaced by it. The indicator classes declared under `MelneTec.ValleTix.Components` and `MelneTec.ValleTix` move to the plain `ValleTix` namespaces, so in `Close` `MelneTec` becomes an import. In `Close`, checks that compare `ChartType` against the older `EnumTechChartType.Line` switch to `(int)TechChartType.Line`, which implies `ChartType` is an int. I still need to look for other users of `EnumTechChartType` and of the removed `ValleTix.CustomControl` import. A build is the main check, and a test could pin each `K_*` constant to its enum value.